Several small helpers in the TURN provider base code assign a cast or constructed value to a local variable and then return that variable on the very next line. These include the JSON extractors for "v" and "v.iceServers", the date parser, toIntSafe, NormalizeToDays and NormalizeToHours. The temporaries add noise without making anything clearer, and they get in the way when reading the try/catch fallbacks that these helpers rely on. Tidy these helpers so each one returns its value directly. Behaviour must stay exactly the same, including when null comes back and when a parse fails.

Each of these helpers follows the same pattern. The extractors cast a_jobjResponse["v"]["iceServers"] or a_jobjResponse["v"] to JObject or JContainer inside a try, store the result in a local such as jobjDetails or jobjDetailed, and return it. Any exception is swallowed by the empty catch, after which the method falls through to its fallback. The date helper builds a DateTime from year, month, day and hour the same way. toIntSafe stores Convert.ToInt32(a_snum) in inum first. NormalizeToDays and NormalizeToHours build dtNormal and return it. None of these locals is used again, so they only add lines.

I'm folding each one into a direct return of the expression. The key thing to preserve is where exceptions are thrown. The cast that throws when "v" is an array, or when iceServers is an array, stays inside the same try block. The same goes for the DateTime constructor that throws on out-of-range parts and for Convert.ToInt32 throwing on text like "1.5". So the catch and the fallback after it still run in exactly the same cases. I'm keeping the existing comments, since they explain why the cast or the catch matters. I'm leaving the empty catch blocks and the fallback values alone. Changing them would change behaviour, and this is only a readability cleanup.

Nothing outside this file needs to change, because no signatures change. Tests should pin down the edge cases the comments describe. The iceServers extractor should give null for an array. The "v" object extractor should give null when "v" is an array, as in the statistics reply. The JContainer extractor should accept both an array and an object. toIntSafe should return 0 for null and for "1.5". An invalid date string should fall through to the date helper's fallback. NormalizeToDays should zero the hour, minute and second fields, and NormalizeToHours should zero the minute and second fields, as intended.